The framework's error handling now sits in its own namespace under IxvoTia.OfficeKit. The licence extraction code in the remoting licence service still calls it by its bare name, so it no longer resolves. When a licence blob cannot be decoded, the diagnostic log and the user message must keep working exactly as before.

Both catch blocks in the licence extraction code call ErrorHandler.WriteMessageFileToLog and ErrorHandler.GetDebugInfo by their short name. The FormatException branch writes the debug info and the full blob to "LicenseExctractionError.log", sets Message to the Base64 hint and returns null. The general Exception branch logs only the debug info and returns null with the unknown-error message. The class now lives in IxvoTia.OfficeKit.ErrorHandling, and this file's namespace is IxvoTia.OfficeKit.Remoting.LicenseService, so the bare name no longer binds.

I could add a using for the new namespace. Instead I'll write ErrorHandling.ErrorHandler, which resolves through the enclosing IxvoTia.OfficeKit namespace. That keeps the file's imports unchanged and avoids any possible clash if another ErrorHandler type or a member with that name is visible here. I still need to check whether that is actually the case. Only the call sites change: the log file name, the format string with the blob, the messages and the null returns all stay as they are. Other files that call the handler by its short name probably need the same treatment, and I should search for them.

A test should feed a non-Base64 blob and check three things: the method returns null, Message reports the missing Base64 encoding, and the log entry contains the blob.